Several methods in this helper code create a brand-new instance of the helper class only to call methods that already belong to the object doing the work. This happens when reading the task data path, building the MARC engine, installing and loading plugins, and loading the current OCLC profile. It adds needless allocations, makes the code look as if it depends on some other object, and hides the fact that these are simple calls on the current instance. The methods should use the object they run on. Settings, messages, paths and returned values must stay exactly as they are today.

The enclosing class already defines TaskDataPath, UserDataPath and PluginPath, and calls them unqualified. Yet TaskDataPath, CreateMARCEngine, InstallPlugins, LoadPlugins and LoadCurrentOCLCProfile each start by creating a local `helpers oHelper = new helpers()`. They then route calls through it: MessageBox, GetTempPath, XMLPath, IsNumeric, ConfigPath, IntegrationConfigPath and Decrypt. This class is probably `helpers` itself, so each method builds a second copy of its own type just to call its own siblings. In LoadCurrentOCLCProfile, IntegrationConfigPath and Decrypt are reached through that throwaway object fifteen times.

Nothing here is broken in its output. The problem is waste and misleading structure. Every call to CreateMARCEngine or LoadCurrentOCLCProfile pays for an extra object. A reader has to wonder whether the second instance holds different state from `this`. Calling the members directly on the current instance is the plain fix. The methods already call UserDataPath and PluginPath that way, so the changed calls will match the code around them.

I considered keeping one shared helper field, or making the called methods static. A field only moves the redundancy elsewhere. Turning GetTempPath, XMLPath, ConfigPath and the rest into statics would reach every caller across the project, which is a much bigger change than this cleanup needs. Dropping the local and calling the members unqualified keeps the change inside these five methods.

Before I do this, I need to check a few things.

- **Constructor side effects.** The `helpers` constructor must not do real work, such as initialising paths, reading configuration or setting globals, that these methods silently relied on. If it does, removing the `new helpers()` would change behaviour. Because the current instance was itself constructed, that work has probably already run, but I should confirm it.
- **What `MessageBox` resolves to.** An unqualified `MessageBox(...)` must bind to the class's own MessageBox method and not to a framework type of the same name. In C# a member method of the enclosing class is found first during lookup, but I'll confirm the build resolves it as intended.
- **Instance state.** If any of these members read per-instance fields, I need to check that the current object's values match what a fresh instance would have had. In particular, XMLPath, IntegrationConfigPath and GetTempPath must return the same paths from `this` as from a new object.

The other call sites stay as they are. Every cxmlini.GetSettings call keeps its section, key and default values. The encoding substring logic in CreateMARCEngine is untouched, and so are the smart-quote and mnemonic flags. The Regex transform on the schema value in LoadCurrentOCLCProfile does not change either. The message texts stay word for word, including "Task Data Path appears to include an invalid environmental variable." and "This plugin will be activated the next time MarcEdit restarts." I should search the rest of the file for other `new helpers()` locals used the same way. This pass only covers these five methods, so I won't widen it without checking each one.

A test should pin down that behaviour is unchanged.

- **CreateMARCEngine:** against a settings file with known values, the returned engine should have the same local_TempPath and XSLT engine choice as before. The same applies to UserDefined_Encoding for both a numeric code page and the "marc8/utf8" case, and to ReplaceSmartCharacters and CorrectIncorrectMnemonics.
- **LoadCurrentOCLCProfile:** with the default profile and with a named profile, it should return the same fields. That includes affiliate_code falling back to inst_code when empty, and the camel-cased schema.
- **TaskDataPath:** with an invalid environment variable, it should still show its message and return normally.